The story tests around the skyscraper and the opening night stop short of what the game really does. The ID card test ends once the card is in the inventory, and never checks that Dropsy can then walk up to the penthouse. The penthouse job test only waits for the flag, not for Ant's "Make Deal" talk or for the world map to close afterwards. The opening-night test accepts a log line saying Video Circus loaded as an empty level. I want these tests to follow the real flow: reception to penthouse, Ant's deal and map closing, and the circus video playing through to the Plains.

Right now the receptionist test starts Dropsy at x -100 and stops after checking Inventory.Has("ID Card") and Flags.DropsyHasIDCard. Nothing checks that control comes back or that the penthouse exit works. The penthouse test clicks at 40 40 and waits up to 120 seconds for Flags.DropsyHasTakenJob. It passes no matter how the flag gets set. The opening-night test even treats "the host has no builder for it; loaded empty" as success for Video Circus, so a missing scene counts as a pass.

Now that the host builds a real Video Circus scene (video "circus", then on to "Plains"), the reception room is laid out again (penthouse exit at 200, guard moved to 370), and Ant carries the penthouse behaviour, the tests can check real outcomes. In the reception test I start Dropsy at x 100, near the new exit. After the card, I wait for !Director.BlockControl, click "Exit to Skyscraper Penthouse", and wait for loadedLevelName to become "Skyscraper Penthouse". In the penthouse I click 10 40 and first wait until the "Make Deal" dialogue on Ant is playing. Then I wait for the job flag together with control returning, click "Close Map", wait 5, and assert that no "World Map" object is left. Waiting on control before clicking matters, or the click is swallowed by the cutscene.

For the circus test I replace the log check with loadedLevelName == "Video Circus" within 120, keep the PoliceChase assertion, and then expect "Plains" within 10. That window probably depends on the circus clip's length and still needs a look. The intro clip is set to 7 seconds elsewhere, but I have not checked the circus clip, so I should confirm it ends in time.